On narrow screens the field is scaled down, and a tap or drag there registers on the wrong cell. The board reads the wrong cell under the finger, so swaps miss or go to a neighbour. Touches should map to the cell actually under the finger at any field scale.

PixToCell adds a fixed 0.55 to the input and then floors the result divided by 1.1 times BaseFieldView.fieldScale. The divisor follows the scale, but the half-cell offset does not. At fieldScale 1 the two agree. When cells shrink, for example to 0.31 on a tall screen, an unscaled 0.55 is more than a whole cell. A touch near a cell's centre is then pushed past its edge into the next cell. The fix is to scale the offset the same way the cell width is scaled, so the offset stays half a cell. The negative guard stays as it is and still returns -1000. After the shift it is checked against the scaled offset.

The model test helper Press also has to stop sending raw multiples of 1.1. It should send positions in scaled cell units. A regression test should set fieldScale to 0.31 and drag between two rows. It then asserts that the intended cell ends up with the expected special brick. That fails with the old offset.